Converting activity paths throws a NullReferenceException in two situations. One is when an activity has no associated job. The other is when a path property is null while a workspace change is being handled. Path conversion should skip these cases quietly instead of crashing the operation.

In the method that walks activities, the code gets the root folder and then calls job.BeginInit() before converting each property in PropertyList. It calls job.EndInit() afterwards. Neither call checks whether job is null. ConvertPath runs on its own and does not need a job, so a missing job should only mean the change-notification suppression is skipped. The conversion itself should still run. I'll guard each call separately with a null check rather than returning early, so the paths still get converted. The pairing stays consistent because both guards test the same reference.

In the workspace-relocation branch, the condition calls path.StartsWith(job.Workspace, ...) before anything checks path. The inner IsNullOrWhiteSpace check comes too late to help. Adding path != null to the outer condition short-circuits before the call. A test should cover an activity with no job and confirm conversion still happens. It should also cover a null path property with a previous workspace set, and confirm neither case throws.